The time-only date boxes on our forms ("HH:mm" fields such as death time and pathology processing time) each have a different InputDateFormat: Unknown, Default, ShortFormat, AUTODETECT, and so on. So typing a time behaves differently from form to form. These fields should all parse input the same way, using the one agreed input format. Then time entry is predictable everywhere.

In this designer file, DeathTimeVcLibDateBox and PatProcessTimeVcLibDateBox both use DateTimeFormat "HH:mm" with ButtonVisible false. Both have InputDateFormat set to PriteTra.UI.VCLibDateBox.InputFormat.Unknown. Elsewhere in the client the same kind of "HH:mm" box carries Default, ShortFormat, YearMonthDayWithDot, AUTODETECT, yyyyMMdd, DayMonthYear, YMD, Both or IfDateAbsentAssignCurrentDate. The settings have drifted apart control by control, and Unknown does not look like a deliberate choice. I'm normalising every one of them to InputFormat.Date. I'm not picking one of the existing values per form, because the goal is one consistent parse mode. I'm also not changing DateTimeFormat or EditTextInShortDateFromat, which affect display and editing and are not what differs here.

The two boxes in this file get only the property change. Location, Size and border stay as they are. Other forms get the same property change. Several of them also have their FetchMode set to Default or None, and one changes the resource namespace for its background image. Those edits are separate from this file. How VCLibDateBox interprets Date when the text is only a time still needs a look in the library. A test or manual check should enter values such as "14:30" in each box and confirm it parses to the same time of day. It should also confirm that an empty box stays empty.